The piping class detail page's import feature has no test coverage. The test for the base-info list already checks that detail rows display, and that a class used by pipelines cannot be deleted. It says nothing about downloading the import template or about whether an imported spreadsheet really replaces the class's existing detail rows. A broken import would go unnoticed.

The existing test in PublicInfoBaseListTests creates a piping class and opens its PipingClassDetail.aspx page. It asserts that the detail grid contains the seeded values, such as "20%" and "Ⅱ", and then moves on to the delete guard. The page's import path is never exercised: not the template download behind btnDownLoad, and not the upload through fuAttachUrl and btnImport. I want to slot the check in right after the detail assertions, while `details` and `id` are still in hand and before the Pipeline_Pipeline row is inserted. That row only matters for the deletion check.

For the download, asserting that the response starts with "PK" is enough to show a zip-based xlsx comes back, without parsing it. For the import, I build a one-row sheet with BaseInfo.Xlsx.Sheet and post it with BaseInfoCrud.PostWithFile. The row uses the same class code but different values: UT, 100%, Ⅰ. I expect "导入成功" in the response. Then I reload the page and check two things: a UT row now exists, and no RT row remains. That second check matters, because it pins replacement rather than appending. The earlier seeded detail probably used RT, so that assumption still needs a look. I include details.Text in the failure message to make a mismatch easy to diagnose.